The helpers that read the player's printed output (lines, loaded scenes, screen labels, an item's alpha, and a check that labels are shown) live privately inside the menu tests. A new set of level tests needs the same readers. They should be shared by every test class instead of being copied into each one.

Right now MenuTests has private static helpers. Lines splits the output and trims the carriage returns. ScenesLoaded picks out the "== scene " lines. Labels pulls the quoted text from "label \"" lines. Alpha parses " alpha " with the invariant culture and falls back to 1 when it is absent. Shows asserts that each label is present. LevelTests needs Lines, ScenesLoaded, Labels and Shows too. I could copy them or make a separate static helper class, but Game is already the fixture every test drives. So I'm moving the helpers into Game as public statics and importing them with `using static Game`. That way the existing call sites in MenuTests stay unchanged.

Game then needs System.Globalization and System.Linq. Shows calls Assert, so Game must also resolve Xunit's Assert; that needs a look. The bodies move over word for word, so the behaviour stays the same. The existing menu tests, which pass through these readers, pin it down, and LevelTests exercises them further.